Some local names in the story (juben) script make the code harder to follow than it needs to be. The split story lines are held in a variable called `array1`. The wait time between lines is `delay2`, though there is no first delay. The object created for each dialogue choice is `withdraw1`, which has nothing to do with withdrawing. One call also reaches `.gameObject` on something that is already a GameObject. I want these spots to read clearly so the next person editing the story flow isn't misled. Behaviour must stay exactly the same.

The script loops over `main.getins.jubenolist` and, for the matching id, splits the entry's `des` text on '&'. It then starts the `jubenxc` coroutine by name with that array. Inside the coroutine, the normal gap between lines is `jubendelay + 1f`, and it drops to a flat 0.2 s when `mydata.jiasu == 1`. `createeventchose` instantiates `chosem` under the choice root, fills in the `choseitem` fields and the label text, and wires a click handler onto its first child. None of this logic is wrong. The problem is only the names.

Each of the three names points the wrong way. `array1` says nothing about holding the story lines. `delay2` suggests there is another delay to compare it with, and there isn't. `withdraw1` is the worst: a reader would expect it to be tied to some cancel or withdraw action, but it is just the instantiated choice item. I'll rename them to `jblist`, `delay` and `choseitemgo`. These match the abbreviations the file already uses (juben, chose). I'm deliberately not restructuring anything else. For example, I won't cache the repeated `GetComponent<choseitem>()` calls, because that would turn a renaming cleanup into a restructuring edit.

In `nextjuben`, the call `uilist["剧本下一页"].gameObject.SetActive(false)` goes through `.gameObject`. Elsewhere the same dictionary's values are used through `.transform`. Calling `SetActive` directly only compiles if the values are GameObjects, so they probably are, and `.gameObject` on a GameObject just returns itself. Dropping it removes noise without changing which object is deactivated. I should still confirm the declared type of `uilist` before relying on that.

Edge cases: the coroutine is started by its string name. So the name "jubenxc" must not be touched, even though I'm renaming the argument passed into it. All the renames are local, so nothing outside this file depends on them. A check afterwards should confirm three things. The story still advances line by line with a 1.5 s gap at the default `jubendelay` of 0.5, and a 0.2 s gap with acceleration on. Choice items still carry the right type, id and num and respond to clicks. The next-page button still hides on `nextjuben`.